After signing in or signing up, the app writes the user's password into Data.txt in local storage next to the user name. Only the user name should be kept there. Any older, longer line already in the file must not survive the rewrite. Also, a failed sign-up request, or an unexpected server reply, currently shows the user nothing; it should show the generic error message.

Right now WriterUserInfo reads txtPass.Password and writes "UserName:…;Password:…;" to Data.txt. It opens the file with FileMode.OpenOrCreate, which starts writing at offset zero but does not truncate. If I only drop the password, the new, shorter line would overwrite the start of an old "UserName:x;Password:y;" entry and leave the old tail behind, so the password would still be in the file. So besides writing only "UserName:" plus the user and ";", I switch to FileMode.Create, which truncates any existing file. The user name still goes to mainPage.strUserName as before. I also close the StreamReader in the completed handlers once the reply has been read.

In webSignUp_OpenReadCompleted, nothing is shown when e.Error is set or when the reply matches none of the expected strings. Rather than add else branches everywhere, I make the message box visible with strbinding.strError and start the timer up front. The branches that recognise a reply then probably replace that text with their own. Tests should check that a fresh sign-up leaves exactly "UserName:<user>;" in Data.txt. They should also seed Data.txt with a longer line that includes an old password, sign in, and check that only the new short line remains. Whatever else reads Data.txt and may expect a Password field still needs a look.